The output-mute setting refers to products by model identifiers that no longer match the product lineup. The two single-output units are sold as LANLAREL 01HD and 01UHD, and the eight multi-output units as the FDX S-series: S08, S16, S32 and S64, each also in a U variant. The mute tree and its value-to-text conversion should be reachable through the current model names. Each product must keep exactly the behaviour it has today, so that configuration stays correct for every device.

Right now this file switches on ProductModel in two places. When building the tree, MSD_6203 and MSD_2802 get a root keyed by AudioMenu.OutputMute.ToID() with a single child "1", built from GetDefaultValue() and IsValidValue. MSC_2303, MSC_2603, FDX_2303, FDX_2603, FDX_2803, FDA_2603, FDA_2803 and FDA_2903 get an "OUTPUT_MUTE" root with one child per output, up to ProductModelExtension.Output(model). The string conversion sends the first pair to ConvertToStringLANLARELSeries and the eight others to ConvertToStringFDX2Series. Anything else throws ArgumentException. The helper names already follow the product series, but the case labels do not, and that mismatch is what needs fixing.

I am keeping the groupings and branch bodies exactly as they are and only relabelling the cases. I could keep the old names next to the new ones, or pull a series check into a helper. Either would spread the change wider than a rename needs. The mapping has to be one-to-one and stay inside the same group. In this file every FDX model takes its output count from Output(model), so order inside the group does not matter here. In the lip-sync and de-embedded files, though, the fixed 64-node branch must receive FDX_S64U and FDX_S64 (the former FDA_2803 and FDA_2903). I will apply the same pairing everywhere. Any model left out of a case falls through to the ArgumentException default, so a missed rename would only show up at runtime. The audio-stable-wait switch still lists MSD_6203 next to the new FDX names. I need to check whether that label should become LANLAREL_01HD too, and whether ProductModelExtension handles the new names consistently.

A test should check each renamed model. It should confirm the root key, a single "1" node for both LANLAREL models, and a child count equal to Output(model) for the FDX models. It should also confirm that conversion routes each model to the right series and that an unlisted model still throws.